Each panel that saves and loads files should use a file type no other panel uses. Otherwise a file saved from one panel can be offered to, or opened by, another panel as if it were its own data. I want a check that keeps these file types distinct.

Each panel states its file type through the non-public instance method GetFileExtension, which PanelBase declares. Nothing checks that two panels' overrides return different extensions, so a panel could reuse another's type and no one would notice. If some panel does that today, it probably needs its own extension, but I still have to check which ones do. Since the method is not public, the test calls it by reflection. It first calls DataPanels.Get<PanelPhoneBook>(), probably so that the main window and its Panels exist.

Panels without files just inherit the base method. I therefore count only panels whose own type declares GetFileExtension, so that those shared inherited values do not show up as clashes. One edge case is a panel that gets its override from an intermediate class. The test skips that panel, which I accept for now. The assertion compares the list of extensions with its Distinct() form, so any repeated extension makes it fail.